When I run the service executable with "install"/"i" or "uninstall"/"ui" and the operation fails, it still prints the "service installed" or "service uninstalled" message. That misleads anyone setting up or removing the service. The success message should appear only when the operation actually succeeded.

Today the install and uninstall branches of the argument switch set runAsService to false, then call SelfInstaller.InstallMe() or UninstallMe(). They print FenvoToApi.ServiceInstalledMessage or ServiceUninstalledMessage without any condition. Whatever happens inside the installer, the user sees a success line. One option is to wrap the calls in try/catch here. But the installer probably already handles or reports its own errors, so it makes more sense for InstallMe and UninstallMe to return a bool and for the caller to print the message only on true.

That means changing SelfInstaller in its own file. Both methods need to return false on every failure path, including caught exceptions, and true only when they finish. Any other callers of those methods need a look. runAsService stays false in both cases, so a failed install still does not start the service. A test should run a failing install and a failing uninstall, for example without admin rights, and check that no success message is printed. It should also check that a successful run still prints the message.